The program-send data-access code in the RendaDex.Media.DBDAO namespace uses local variable names that are vague or misleading. A send-count query result is called `val`. The log insert statement is `sql2`. The column list for the `program_send` insert is named as if it belonged to the log table, and the log's own column list has a near-identical name. A loop over WHERE fragments calls each one `mysql`. These names make the code hard to read and invite mistakes when someone edits the column lists. The variables should be renamed to say what they hold, with no change in behaviour.

Right now the method that checks whether a program has already been sent runs a scalar count query with the `?programId` parameter. It parses the result into an int named `val`, and if that value is greater than zero it sets `model.isProgramAlreadySend` to "y". The add method builds a long `insert into program_send_log` statement in a variable called `sql2`, executes it, and then runs `SQL_ADD` against `program_send` with the same `xparams`. The name `sql2` only says "the second SQL". It doesn't say that this is the log write, and it would still be called that even though `SQL_ADD` sits right after it.

The batch insert path is the one that worries me most. It has two StringBuilders: `sqlSb` for `program_send` and `sqlSbLog` for `program_send_log`. The column list appended to `sqlSb`, the non-log table, is named `progSendLogProps`. The log table's list, which also carries account, userName and isProgramAlreadySend, is named `logSendProps`. Both names say "log" and they differ only in word order and a "prog" prefix, so it is easy to append the wrong one. I'll rename them `sendColumns` and `sendLogColumns` so each matches the table and builder it goes with. They are lists of columns, not properties, so "Columns" is the right word.

In the query that picks the next program for a device, the loop goes over `whereSqls`, and each item is an extra WHERE fragment such as the priority=0 / empty-data / beginTime condition. The loop variable is called `mysql`, which reads like a reference to the database engine. I'll call it `whereSql`, the singular of the collection it comes from. The count becomes `sendCount`, and the log insert statement becomes `logSql`.

I'm doing only renames here. I'm not pulling the duplicated column strings into shared constants or deriving one list from the other, and I'm not restructuring the two-step insert. Those changes would touch SQL text and execution order, and I want this step to have no effect on behaviour. Every SQL string, parameter array, and the order of the `ExecuteNonQuery` calls stays exactly as it is. The values of the renamed column strings don't change either.

Each of these variables is a local, so nothing outside its method can see it. I still need to make sure every use inside each method gets updated: `sqlSb.Append` and `sqlSbLog.Append` in the batch method, the `sb.Append` inside the loop, the `if` after the parse, and the `ExecuteNonQuery` call after the log statement. In the foreach the new name must not clash with another local. `sql`, `where1` and `where2` are already taken, and `whereSql` doesn't collide with any of them. The project should compile cleanly afterwards, and any leftover reference to an old name will show up as a compile error.

Tests can't see a local rename, so what they should pin down is the behaviour that has to stay the same. A program with existing send rows still gets `isProgramAlreadySend` set to "y". A single add still writes one `program_send_log` row and one `program_send` row, and still returns the id. A batch add still writes the `program_send` columns to `program_send` and the extended column set to the log table. The device query still checks its WHERE fragments in order and returns the highest-priority, most recent match.